The multi-channel analog writer contract still accepts non-generic AnalogWaveform arrays for its synchronous and asynchronous waveform writes. The readers and the other writer contracts work with AnalogWaveform<double>. Callers holding typed double waveforms should be able to pass them straight through on both write paths without converting.

This interface is the multi-channel analog output writer contract. WriteWaveformDouble and BeginWriteWaveformDouble take AnalogWaveform[] today, even though the name already says double. The reader contracts return AnalogWaveform<double>[], and the single-channel writer is moving to AnalogWaveform<double> for the same two methods. So the multi-channel writer is the one left out of step. The fix is to type both parameters as AnalogWaveform<double>[]. I am not adding overloads that keep the non-generic form, because that would leave two shapes for every waveform write.

EndWrite stays as it is, since it only takes the IAsyncResult. WriteMultiSample and the single-sample writes keep using plain double arrays. The implementing Impl class and the public writer wrapper that forward to these members probably need the same signature change, and I still need to check them. A test should write a typed double waveform array through both the synchronous path and the Begin/EndWrite path, and confirm that it compiles and that data reaches the task for every channel.